Several key handlers compare raw numeric key codes like 27 for Escape. The reader has to remember or look up what each number means, and comments are needed to explain them. These checks should name the keys they mean so each handler reads plainly. The scanner key 238 stays as a number.

In FmPD_KeyDown the form handles three keys. 238 triggers a scan, Enter saves, and the Escape check is written as e.KeyValue == 27, with a comment that spells out "27 (Escape)". The number only means something because of that comment. The same pattern turns up in other forms that test 13, 27, 117, 8 and F-key values. I will compare e.KeyCode against Keys.Escape instead, and then the comment no longer needs the number.

I switch to KeyCode rather than KeyValue so that I can compare against the Keys enum. For Escape, KeyCode and KeyValue refer to the same key, so behaviour should not change. 238 has no obvious named member in Keys, so I leave it as a raw KeyValue check. The Enter branch needs a look to see whether it still uses a number. A test should confirm that pressing Escape still calls btnExit_Click and that 238 still calls btnScan_Click.